Comparing two option profiles that differ only in a keyed entry, such as an Item whose id exists in one profile but not the other, reports them as equal. The start merge then never sees the difference. The comparer should report a difference and name the missing entry by a path the merge can use.

In `CompareNode` I extend `strXPath` with predicates for any `type`, `id` or `name` attribute, then look the node up in the other document. When `SelectSingleNode` finds nothing, I record the path in `arrXPath` but return 0, so the caller treats a missing keyed entry as a match. I return 1 instead. I also store the recorded path starting at the segment after the last '/' of the path as it stood before the predicates were added, with a leading '/'. I still need to check that this gives an absolute path like "/Profile[@version='1']/List/Item[@id='1']" for what callers pass in. Two related gaps: the predicate wraps the value in single quotes, so a value containing an apostrophe produces an invalid expression. A small literal helper picks single quotes, double quotes or concat() as needed. And the empty catch leaves `iRet` unchanged, so I set it to 1 there and a failed comparison now counts as a difference.

The test loads two one-item profiles with ids 1 and 2. It pins down that `Compare` returns 1 and that `arrXPath` holds exactly the single path for the id='1' item.